The two binding helpers in G90Pro.Help, BindMouseLightData and BindMouseLightData_2, have unclear parameter names: SourceObjec is misspelled, and VarName, BeBindCtrl and PropertyType don't say what they hold. They also break usual C# casing. I want clear, correctly spelled camelCase names so callers and IntelliSense show what each argument is, with no change in binding behaviour.

Both helpers build a WPF Binding from a source object and a property path, then attach it to a target's dependency property through BindingOperations.SetBinding. BindMouseLightData uses TwoWay mode on a FrameworkElement. BindMouseLightData_2 uses OneWay mode on any DependencyObject. Both set UpdateSourceTrigger to PropertyChanged, which the summary comment says does nothing for the one-way case. The logic is fine. The trouble is the parameter names. SourceObjec has a typo. VarName is really a binding path, which can be dotted and not just a single variable name. BeBindCtrl is the binding target. PropertyType is not a type at all but the target DependencyProperty. I'll rename them sourceObject, path, target and targetProperty, matching WPF's own terms and camelCase for parameters. I'll keep the method names, since callers depend on them, and renaming those is a separate decision.

Renaming parameters is source-compatible for positional calls. It breaks any caller that passes named arguments with the old names, so I still need to search the project for calls like SourceObjec: and fix them. Binary compatibility is unaffected. Binding mode, trigger and target types stay as they are, so no test should change. A test that binds each helper and checks the value flow (both directions for the first, source-to-target for the second) should still pass.